The report email sent after a poste-serveur transfer has no meaningful subject. It should carry the title of the running action: backup, send or receive, for one or several dossiers. While touching the Echanges code, unused using directives should be cleaned out so the files stay lean.

The main work is in the transfer treatment. I override DeterminerSujetEMail so the subject comes from the MoniteurTransfPSForm title resources. A TransfPSParametreReception yields the reception titles. A Sauvegarde type yields the backup title. Anything else falls back to the send titles. Multiple versus simple depends on whether _parametreAction.CodesDossiers has more than one entry. A null parameter or null list counts as a single dossier and must not throw. A test should check each of the five resource keys, including the null cases.

This file in the ElreNex exchange module only gets hygiene. The ElreNex.ServiceClient and Windows.Controls.Toasts usings are probably unused here. I drop them, as in the sibling files. I still need to confirm the build compiles without them, since a removed namespace could hide an extension method or an attribute that is still in use.